Two local variables in PhomBoardController have misleading names. In the loop that rebuilds each player's cards, the per-player gamble card array is called as if it held meld cards. In the NEW_TURN handler, the value read from the response is called a client position but is passed to a lookup by player id. The names should match the data they hold, so readers are not misled.

In the loop that restores each player's cards, the element of gamble_card_values for player i is stored in a variable named meld_card_value. That variable then builds the gamble cards through new CCard(GameId, ..., j). Right next to it sits meld_card_datas, which really does hold meld values, so the similar names invite mixing up the two arrays. In the NEW_TURN branch, operation_response[2] is stored as client_position but passed straight to getPlayerById. It is therefore a player id, not a seat index. Someone could easily feed it to getPlayerByIndex by mistake.

I'll rename the first variable to gamble_card_value and the second to turn_player_id. Both are locals, so only their uses in the same scope change: the loop bound, the CCard argument and the getPlayerById call. Behaviour stays exactly the same. There's no new logic to test, but the existing card-restore and new-turn flows should still produce the same TurnPlayer and the same gamble cards. A simple replay of a reconnect and a turn change is enough to confirm nothing broke.